In the remote call that saves an event template, the local holding the signed service URL is named `authParms`, as if it held parameters. That misleads readers. The name should say it is the request URL, with no change to what the call sends or returns.

The method builds a list of key/value pairs, including "HYMEventTemplate" with the template JSON. It passes that list to RemoteHelper.BuildServiceCallUri for "/EventV5/SignMachine/SaveEventTemplate.ashx" with HttpMethod.Post. Then it hands the resulting URI, along with the same parameters, to GetUrlContentData<long>. Calling that URI `authParms` suggests a parameter collection. It hides the fact that the same parms go both into the signed URL and into the POST body, which is exactly what the nearby comment says.

I'm renaming it to `url`, which fits the return value of BuildServiceCallUri. The same kind of naming cleanup is happening elsewhere: `tile` becomes `title`, `vl` becomes `partHtml`, and `wW`/`wH` become screen width/height. The variable is local, so no callers or interfaces need updating. Behaviour stays identical, so existing tests of the save-template call should pass unchanged, and no new test is needed beyond confirming it still compiles and posts the same data.